In ProcessCloudData, the local holding the decoded cloud state is called newElements. That name doesn't say that the value is the player's progress as it came from the cloud. Readers of the merge step have to trace back to see what is being merged. The name should make the data's origin obvious, with behaviour left exactly as it is.

ProcessCloudData builds a GameProgress in one of two ways. It creates a fresh one when cloudData is null, or decodes one with GameProgress.FromBytes otherwise. It then copies TotalScore into m_FromCloudTotalScore and calls mProgress.MergeWith on it. The variable is named newElements, which sounds like a collection of added items rather than a progress snapshot from the cloud. Elsewhere in the project I'm tidying similar names, such as iScore and m_RingCount, so I'll rename this one to cloudProgress. That name sits naturally beside m_FromCloudTotalScore and mProgress.

This is a pure rename inside one method. The local is declared there and used only there, so no other code needs to change. The null branch still yields an empty GameProgress, and the merge and score assignment stay identical. Because behaviour doesn't change, there's nothing new for a test to cover. Any existing checks on the cloud-merge path should pass untouched.